Rows in the reservation list can't show a reserved delivery's warehouse, id, date or price directly. Those values sit only on the nested delivery object. The delivery's country of origin shortcut is also missing, even though the list should display it. Each row needs to expose these values itself, so that grid columns and serialized rows can bind to them.

Right now the reservation-delivery DTO carries its delivery only as the nested `Delivery`. The factory fills that with `item.Delivery.Set<DeliveryLight>(reservationDelivery?.Delivery, ReservationDeliveryProps)`. A row offers nothing flat, so a list column would have to reach through `Delivery` every time.

I'll add virtual read-only properties for the inventory id, delivery id, date and price that just return `Delivery`'s wrappers. I'm not copying the values into the row's own props. That way there is one source of truth: a later `Set` on the delivery, or an edit through the wrapper, stays consistent without extra syncing. The country is not something the nested delivery appears to carry, so it gets its own stored wrapper via `GetProp`. It is serialized under a "Country" element so it survives XML round trips. The delegated properties get no XML attribute, since their data already travels inside `Delivery`. I still need to confirm how the serializer treats those properties.

One edge case matters: `reservationDelivery?.Delivery` can be null. I have to check that the `Delivery` accessor always yields an object, or these getters would throw on quantity-only rows. Tests should check three things: the flat values equal the nested ones after construction, writes through a delegated wrapper show up on `Delivery`, and Country round-trips through XML.